The web host's startup and endpoint wiring no longer match the services it calls. Those services have been reworked: profile connection, SQL tracing, the Pascal runtime, license status, developer access and the error journal now expose different contracts. As a result, the host is out of step with them, and the connect endpoint repeats logic that belongs to the profile layer. I want the host to register and call each service through its current contract. Connecting to a profile should go through one path. A failed connection must not leave a half-open session or stale print jobs behind.

Today the host builds several services in their old shapes. `SqlLiveTrace` comes from a static `Start(ProductIdentity.UserData())`. `DatabaseLifecycle` is the hosted service. `PascalRuntime` gets the syntax persistence, an execution mode and two lambdas that build mail and SMS senders from the current profile's settings. The session-invalidated handler reports cache-clear failures through a static `ErrorJournal.Record`. Developer access is read through `IsActive`, `Has` or a `DeveloperAccessIsActive` helper, depending on the route. License state is read through `Read().Active`, `ActiveModule`, `RequireActive("developer")` or `TryCreateFirstRunProfile`. These are all the old contracts, so I am moving every call site to the current ones instead of keeping adapters around.

The connect endpoint has the most logic in it. It has its own password-change branch that resolves the profile script and checks it before calling `ChangePasswordAsync`. After that it loads settings, rewrites the request with the stored script path, calls `database.ConnectAsync`, stores the login, sets print-job output from `LoadPrintSettings`, clears the navigation catalog and builds the response by hand. The profile service now owns all of that, so the endpoint should make one call that returns a connection or a target. I still need to check that the profile-side method covers the password-change path and the script checks the endpoint used to do. If it doesn't, behaviour is lost.

Failure handling changes with this. When the service hands back a target, the profile leads somewhere else and nothing connects, so print jobs stay as they are. On success the print jobs are cleared. On `AuthenticationFailedException` or `ApiException`, I clear print jobs and call `DisconnectAsync` with `CancellationToken.None`, so that an aborted request cannot skip the cleanup. The separate `InvalidInput` and `SourceProtocolBlockedException` catches go away. That only holds if both probably derive from `ApiException` now, which I need to confirm. Otherwise they would surface as server errors. Navigation preparation starts without being awaited, and that is acceptable only if `PrepareAsync` handles its own errors.

For the runtime I build an options object. Module roots come from the configuration keys `MergedModulesPath`, `LegacyModulesPath` and `LegacyScriptFallbackPath`. Blank or missing values are filtered out, so an unset key never turns into an empty root. The source cache and syntax persistence are passed alongside. The mail and SMS sender lambdas are dropped here, so I have to check where the runtime gets senders now. `SqlLiveTrace` takes configuration and an optional `DeveloperLogCapture`, resolved with `GetService`, because the capture is registered conditionally. The hosted service becomes `PascalSyntaxWorker`.

The remaining routes are smaller renames. Legacy profiles come from `GetDiscoveryAsync`. Row colour uses `SetRowColorAsync` with `ProfileIds` and `Color`, which means the request record's fields change too. Browsing databases passes the whole request to `BrowseAsync`, and its up-front id and password guards go away, so I should confirm that the service still rejects those cases. License reads go through a single `StatusAsync`. The preparation route also asks `ProgramSelection` whether the module is allowed. Developer access becomes `Current.Enabled` everywhere, including the backup-job helper in the sibling partial file, and the developer-errors route reads `DeveloperEnabled`. The error journal call needs an `errorJournal` instance in scope, so I should check that one is resolved earlier in the method.

Tests should cover five things. First, a failed connect leaves the session disconnected and print jobs cleared. Second, a target response leaves print jobs untouched. Third, a successful connect clears them. Fourth, module roots never contain blank entries. Fifth, backup options, MCP status and the developer-errors route follow the developer-access flag.